When a service-level configuration row is removed from the list and the list is saved, the row stays in the database. It comes back the next time the list loads. Removing a row and saving should delete it from the database, so that users can actually get rid of obsolete service-level settings.

Today the collection's DataPortal_Update opens one connection and walks only the live items. It inserts the new ones and updates the existing ones. Its own comment admits that deleted items are not processed, so anything sitting in DeletedList is dropped in memory and never reaches the database. Two things are needed. The child object needs a way to delete itself on a connection it is given, following the insert and update helpers that already take a SqlConnection. The parent then has to loop over DeletedList first, call that method on each item, clear the list, and only then do the inserts and updates. Deleting first also covers the case where a row is removed and re-added with the same key values in the same save. The key that identifies a row looks like the six codes that the update command already passes, through UpgradeDowngrade. The delete procedure should take the same six.

A removed item that was never saved has nothing to delete, so the method returns early when IsNew. After a real delete I mark the object new. Everything stays on the one connection with no transaction, as the update path already does. I still need to confirm that the stored procedure DeleteCSPS_Config_ServiceLevel exists in the database with those parameter names. Tests should cover four things: a saved row that is removed and saved disappears from a fresh fetch, a removed unsaved row causes no database call, DeletedList is empty after the save, and remove-then-re-add with the same key ends with exactly one row.